Several pages in the DrataVio.View namespace, including Meeting, STU, ChangePassword and Event, keep their view model in a public field called `_collection`. That name suggests a list, which it is not. Readers misread what the page binds to. The field should carry a name that says it holds the page's view model.

Right now the Meeting page creates a `MeetingViewModel` in a public readonly field named `_collection`. After `InitializeComponent` it assigns that field to `BindingContext`, so the XAML bindings and the x:Reference lookups to MeetingsView.BindingContext resolve against it. In `OnAppearing` it sets the view model's `navigation` to the page's `Navigation`. Nothing about the field is a collection. The name is misleading, and the same pattern appears in STU, ChangePassword and Event. I'm renaming the field to `_viewModel` on all of these pages together so the convention stays consistent, rather than fixing Meeting alone.

This is a pure rename. Initialization order, the `BindingContext` assignment and the per-appearance navigation wiring all stay as they are. The field is public, so other code may reference `_collection` directly. I still need to search the project for such uses, because any that remain would stop compiling. XAML binds through `BindingContext` and not through the field name, so it should be unaffected. A test only needs to confirm that `BindingContext` is the same instance as `_viewModel` and that `navigation` is set after the page appears.